The comments around the shop item padding claim the starting count is the number of items the filter removed, when it is really the number the filter keeps. This misleads anyone reading or changing the padding logic, so the comments should describe what the count actually means.

needContentNum is computed as defaultItemList.Count minus refinedItemList.Count. refinedItemList holds the items the filter hides, not the ones it shows. So the difference is the number of items the filter keeps. The comment above it, and the two padding comments in the "all" branch and the later branch, say the opposite: "removed". Their worked example, 12 registered with 4 matching giving 8, only adds up if you read it the wrong way round. The padding loop counts up from this value toward contentNum, so empty slots fill out whatever the kept items don't cover. I'll describe it that way, with a consistent example: 12 registered with 8 hidden gives 4.

I'm changing the wording only. The arithmetic is already what the shop needs, so renaming the variable or reworking the subtraction would add risk for no gain. The example of 20 slots with 8 kept leading to 12 empty slots stays valid. The note that initial_value must be positive still holds as well. Since behaviour doesn't change, no new test is needed. An existing padding test, if there is one, should keep passing as is.